When the client runs under a non-English regional setting, the TimeFrom and TimeTo values written into the day-wise access section of the policy XML can come out wrong or fail to convert. Schedule times should export the same way whatever the user's culture is.

When the policy XML is built, each DaysWiseAccess entry takes pr.TimeFrom and pr.TimeTo and turns them into strings with the parameterless DateTime.ToString(). That uses the current thread culture, and the result goes to GetTimeString, which, as the comment says, parses the string back and converts it to a local short time. The parse side of GetTimeString still needs a look. If it parses with fixed or invariant rules, then under cultures with a different date order, different separators or a different AM/PM designator, the formatted text either fails to parse or is read with day and month swapped.

The smallest fix is to format with CultureInfo.InvariantCulture at both call sites, so the string handed to GetTimeString always has one known shape. Changing GetTimeString to take a DateTime would be cleaner, but other callers may depend on its string signature. I need to confirm that System.Globalization is already imported. A test should set a culture such as de-DE or fr-FR, generate the XML, and check that TimeFrom and TimeTo hold the expected times, including afternoon values.